The GetHashCode overrides across the Ebx types repeat the FNV offset basis and prime as bare magic numbers. They are written inconsistently: as -2128831035, as (int)2166136261, and with or without unchecked. This makes the hash mixing hard to read and easy to get wrong. The values should be named once and shared by every type.

Right now this GetHashCode folds Name, BranchName, EbuildGui, MatchGuid, Platform and Changelist into an FNV-style chain. It starts from unchecked(-2128831035 * 16777619) and multiplies by 16777619 at each step. Eighteen sibling types do the same thing, some writing the seed as -2128831035 and others as (int)2166136261. Those are the same 32-bit value, but a reader has to check that by hand. I'll route all of them through a shared FNV1Hash holder with Init and Prime constants. I prefer that to a combining helper because it keeps each expression's shape, field order and results exactly as they are. I'm only swapping literals for named values. The existing behavior stays put, including the null dereference of Name and BranchName noted in the comment.

Init has to be declared as an int constant equal to the signed offset basis. If it isn't, expressions that aren't wrapped in unchecked, like the ones that start from "int hash = FNV1Hash.Init", won't compile or will change value. I should check that the unchecked contexts still cover the multiplications that did wrap before. A test should confirm that the hash values are identical before and after for fixed inputs.